In the company and business-unit (işletme) dropdowns, typing the exact text of the first entry does not select it, while every other entry gets selected when its text is typed exactly. The first item should behave like the rest so users can pick it by typing.

The text-changed handlers for ddlCompany and ddlIsletme look up the typed text with DropDownListElement.FindStringExact. They set SelectedIndex only when the result is greater than zero. FindStringExact returns -1 when nothing matches, so the check excludes -1, but it also excludes index 0, the first real entry. The comment above the company check says as much. The intent was only to skip a failed lookup, so the correct guard is a non-negative index.

I am changing both conditions to txtIndex >= 0 and keeping everything else the same. The comment that says index 0 is never selected becomes wrong and has to be updated. The handlers share the same pattern, so both need the fix. A test should check that typing the first entry's exact text selects index 0, that an exact match later in the list still selects that entry, and that text with no match leaves the selection unchanged.